The booking editor is cluttered with hard-coded text values for booking status, VAT mode, passenger type and cabin: "Reserved", "Issued", "none", "ADT" and "Economy". They are typed out wherever they are compared, defaulted or assigned. One typo would silently break status handling, and the same values are repeated elsewhere in the app. The save-button label logic also carries a leftover condition whose two outcomes are identical, plus a field that exists only to feed it. Please tidy this up so the editor relies on the app's shared definitions of these values and reads clearly, with no change in behaviour.

Right now BookingEditor compares and assigns raw strings in several places. The title picks "New Reservation" when `b.Status == "Reserved"`. The status picker builds its Picks with ids "Reserved" and "Issued". The `Issued` property checks the selected id against "Reserved". A ticketed PNR import calls `SelectStatus("Issued")`. Saving falls back to "Issued" when nothing is selected. In the nested rows, `TypeId` falls back to "ADT" and the segment builder falls back to "Economy" for the cabin. The totals code checks `preview.VatOn != "none"` twice, once to decide whether to show a VAT line and once for the VAT note, even though the same block already calls `VatModes.Describe`.

These literals are the same values the model and persistence use, so each spelling is a chance to drift. I want every one of them to go through named constants. I'll use BookingStatus.Reserved and BookingStatus.Issued, VatModes.None, PaxTypes.Adult and Cabins.Economy, so that a rename or typo fails at compile time instead of quietly mis-classifying a booking. Pick ids are compared as plain strings, so the constants have to carry exactly the text that is stored today: "Reserved", "Issued", "none", "ADT", "Economy". I still need to check each definition for that, because a casing difference such as "None" against "none" would flip the VAT display without any error. The same goes for whatever sets `IsIssued` on Booking and for the type and cabin Pick lists built elsewhere. Their ids should come from the same constants, or at least match them.

The save label in `UpdateStatusFields` currently reads `Issued ? (_isNew || _b.Status == "Issued" ? "Issue Tickets" : "Issue Tickets") : "Save Reservation"`. Both inner branches return the same string, so the inner condition does nothing. I'll collapse it to `Issued ? "Issue Tickets" : "Save Reservation"`. That condition is the only reader of `_isNew`, so the field and its assignment in the constructor can go. The constructor still receives `isNew`, and it still uses it for the window title and for `_wasIssued = !isNew && b.IsIssued`, so nothing else loses that information. The `!_wasIssued` guard around the label stays as it is, which means a saved, already-issued booking keeps whatever label it had.

I considered an enum for status instead of string constants. But Status is a string on Booking and flows through Pick ids and storage, so converting it would reach far beyond this window for no real gain here. String constants keep the stored format identical. The other file in this batch gets similar light cleanup: a clearer local name than `lw` for the login window, and a temporary variable folded into the exception-unwrapping loops. That fits the same scope of readability changes with no behaviour shift.

Edge cases to keep in mind are the null fallbacks. When no status is selected, `Issued` is still true, because a null id is not equal to Reserved, and saving still writes Issued. An unselected passenger type still yields adult and an unselected cabin still yields economy. A booking whose stored status is something other than Reserved is still shown as Issued in the picker, as before.

A test should open the editor for a new reserved booking and for a new issued booking, and assert the window title, the status picker selection and the save-button text, "Save Reservation" versus "Issue Tickets". It should also check that switching status updates the label and the enabled state of the time-limit and issue-date fields. A save round-trip should persist exactly "Reserved" or "Issued". Finally, a preview with VatOn of "none" and a positive VAT percent should show no VAT line and should show the no-VAT note.